The mini-game and gacha test classes each carry their own copy of the same boot-and-error-capture setup: a static error list hooked to Debug logging, and a boot step that resets the engine loop, clears prefs, seeds Random and clears the list. They also use a gacha-specific wait helper that throws on timeout, while the match tests use their own, and they reach fields through the menu kit's lookup rather than the shared one. I want one shared way to boot with a chosen seed, read the errors logged since boot, wait on conditions and look up fields, so these suites stop drifting apart.

Today MiniGameTests and GachaTests each declare a static errors list and a static constructor that subscribes to Debug.Logged, keeping lines that start with "[Error]". Each has its own boot wrapper. MiniGameTests' Boot calls EngineLoop.Reset, PlayerPrefs.DeleteAll and Random.InitState(5), then GachaKit.Boot, then clears errors. GachaTests.Start does the same with a caller-supplied seed. GachaKit.Boot itself does not reset the loop or seed Random. Waiting goes through GachaKit.RunUntil, which steps EngineLoop.Frame until the condition holds and throws TimeoutException once Time.unscaledTime passes a 15-second limit. Field access in MiniGameTests is split: MatchScene's Get for scene fields, MenuKit.Get for the title's sprites and the tutorial manager.

The duplication is the real problem. Two hooks on the same global log feed two lists, and the "reset, seed, boot, clear" order has to be kept right in every caller. The seed is part of boot in practice, since every caller sets it right before booting, so it belongs in GachaKit.Boot's signature, not in each caller. I will make Boot take the seed as a required first argument and do EngineLoop.Reset and Random.InitState itself, ahead of the prefs file setup it already does. The error list moves into GachaKit as a public static Errors, filled by a static constructor there. Boot clears it as its last step, after the optional _boot callback or the default title has run. That matches the current wrappers, which clear only after GachaKit.Boot returns, so noise from start-up stays excluded.

For waiting I will drop GachaKit.RunUntil and use the RunUntil that comes in through the static import of MatchScene. It returns a bool, so callers write Assert.True(RunUntil(...)). A timeout then shows up as a failed assertion at the call site instead of an exception thrown from inside the helper. Keeping a gacha copy would just preserve a second set of timeout rules. Its exact limit still needs a look, because the result waits in the mini-game tests run up to about 8 seconds of game time. The same reasoning covers MenuKit.Get: MatchScene.Get does the same field lookup, so MiniGameTests and MenuTests switch to it. MenuTests gains the static import, and uses FillEach in place of MenuKit.Fill.

Edge cases. Errors is now one static list shared by every class that boots through GachaKit. That is fine only while these tests run one at a time, which the global EngineLoop and PlayerPrefs already probably require; I should check the xunit parallelisation settings rather than assume it. The static constructor runs on first touch of GachaKit, which is always the Boot call, so the hook is in place before any scene logs. The default path becomes BootScene.Title() instead of BootScene.Create("Scene_Title") followed by EngineLoop.Run(1.5f). I need to confirm Title covers the same settle time, or the blank-title callers could start earlier.

Alongside this, GachaKit.Open returns MenuKit.Scene<T>(_sm) instead of its own BootScene lookup. GachaKit also starts sharing court, floor and UI camera helpers, and stops adding placeholder tk2d sprites in Prefab. That last step needs checking against whatever now fills those sprites, or the gacha and mini-game buttons could lose them. Every GachaTests and MiniGameTests caller moves to GachaKit.Boot(seed) and GachaKit.Errors, with 5 kept as the mini-game seed.

The tests should still pin down what they do now: Assert.Empty(GachaKit.Errors) at the end of each scenario, the ring hits and point totals under seed 5, and the 2-second and 8-second result timings. Each wait asserts that its condition was actually reached. That makes a stuck scene fail loudly where it stalls.